The chatbot's database helper no longer agrees with the data source library about what a successful query looks like. The data source's status values have changed, and its enums namespace now has a name that clashes with one of the chatbot's own enums. The helper's checks on command-sequence, file-format and table-documentation statements need to treat a statement as succeeded exactly when the data source says it did. Otherwise setup either fails to build or rolls back transactions that actually succeeded.

In DatabaseHelper, each loop over StoredProcedureStatements.CommandSequenceStatements, FileFormatStatements.FileFormats and TableDocumentationMetadataInsertStatements.Inserts runs snowflakeDataSource.ExecuteQuery. It casts the result to DataSourceOperationResult and compares its Status string with DataSourceConnectionStatus.Ok.ToString(). Any other value calls RollbackTransaction and aborts. The data source's status values now seem to be named differently: the success value is Connected rather than Ok, and the failure value Error rather than Failed. So the Ok comparison either stops compiling or never matches, and every statement would look like a failure. I'm switching the three checks to DataSourceConnectionStatus.Connected.ToString(). That keeps the existing pattern of comparing against the enum's name, so nothing about how the status string is produced has to change here.

The file imports both Snowflake.Chatbot.enums and Snowflake.SmaDataSource.enums. The data source enums namespace probably now also defines a ResponseStatus, so unqualified uses of ResponseStatus in this helper become ambiguous. I'd rather add a using alias pointing ResponseStatus at Snowflake.Chatbot.enums.ResponseStatus than fully qualify every use. That keeps the existing call sites untouched and makes it clear the helper's own responses still use the chatbot enum.

The chatbot class that calls these helpers compares results against Failed, so those checks move to Error in step. I should still grep for any remaining Ok or Failed comparisons elsewhere. A test should run each loop with a data source stub returning Connected and confirm there is no rollback and a true result. A non-Connected status should trigger RollbackTransaction and a false result.